The Direct3D graphics backend breaks in several situations. Disposing it after device creation failed throws. Resetting the device, for example on a mode or window change, fails. Startup throws a depth-format error on hardware that lacks stencil support, even though stencil is optional. Setting the projection before any clipper exists can crash. The window can end up in the wrong windowed or fullscreen state. All of these should just work without exceptions.

Several small faults in this backend lead to hard failures. In setup, the code assigns window.Windowed from the bare name windowed, which probably resolves to the constructor argument rather than the field, so any adjustment stored in this.windowed is ignored. I'll read the field explicitly. Dispose calls dev.Dispose() unconditionally, so a half-constructed object whose device was never created throws from Dispose. A null guard is enough. The projection update compares curClipper to IntRect.Empty, but before any clipper is set curClipper is probably null. That case should behave like "no clipper" and use the projection as given, so I'll add a null check ahead of the Empty comparison instead of seeding the field.

The reset path already releases the index buffer. It still holds the cached normalRenderTarget and normalDepthTarget surfaces, and Device.Reset fails while references to default-pool surfaces remain. So those two must be disposed before Reset. Wherever they are fetched again after the reset also needs a look to confirm they are re-acquired. In device-format checking, the D24S8 depth-stencil match is enforced even when supportsStencil is false, so stencil-less hardware is rejected outright. I'll make that throw conditional on supportsStencil. Tests should cover disposing with a null device, a projection update with a null clipper, a successful reset cycle, and initialisation on a stencil-less adapter without an exception.